The tree tower's spike-ball spawn code casts the result of PhotonNetwork.Instantiate to GameObject in both firing branches. The Photon API in use already returns a GameObject, so the cast does nothing, and it probably triggers a redundant-cast warning or looks like leftover code from an older API. Please remove this noise from both spawn sites. Firing behaviour must not change: the spawn position, the random rotation, the force direction and the impulse strength all stay exactly as they are.

Inside the trigger handling of treeTower, two branches each check onCoolDownSpike, start the CoolDownSpikeBall coroutine, and spawn a "spikeBall" through PhotonNetwork.Instantiate. The spawn point is five units above the tower and the rotation is random. The result is stored in gameObjectSpikeBall, and then an impulse of force * 40 is applied to its Rigidbody. Both spawn calls wrap the result in an explicit (GameObject) cast.

That cast only makes sense if Instantiate returns something broader, such as an Object. The Photon version this project builds against probably declares GameObject as the return type already, so the cast is redundant. My fix is to delete it at both call sites and leave every argument alone. I could instead use "as GameObject" or a local variable, but the redundancy sits only in the cast, and any extra wrapping would just move the clutter somewhere else. The second branch aims at other.transform.position plus 3 on y and measures from the spawned ball. The first branch measures from the tower and multiplies by 80 before normalizing, which the normalization cancels. I am not touching either formula, because this work is only about the cast.

Nothing else needs to change, since the field already has type GameObject. Before relying on this, I still need to confirm that the PhotonNetwork.Instantiate overload the project uses really returns GameObject. If it doesn't, removing the cast would break compilation. To verify, the project should compile with no warning at these call sites, and a play test should show spike balls spawning and flying exactly as before in both branches, with the cooldown still respected.